There is no test covering a player who pauses a battle, opens and closes the options menu from the pause menu, then gives up. We want coverage confirming that the pause and options menus show and hide correctly. Giving up should lose the battle and show the loss result screen. The server should receive the battle-exit message. This protects the pause/give-up flow from regressions.

The adventure tests already drive a scripted run through the party screen and into battle. They check server log lines like the S2C_BATTLE_RESULT clear message, but nothing exercises the pause menu. Nothing checks the options submenu reached from it, or exiting a battle early. I'll add a test on a fresh account, 590009, set up with AdventureRunTests.Account. It reuses the ToParty steps, starts the battle and declines the friend accompany popup. Then it waits and pauses. It opens the options, closes them, returns to the pause menu and exits the game. It confirms through UIBattleContinueWindow and finally goes to the lobby.

The "show" steps record what the UI looks like at each point, so the test can assert the sequence. The pause menu is shown, the options menu is shown, and the pause menu is hidden after closing it. BattleController.isVictory reports False. The seventh shown entry should start with the BattleResult_Lose clone being shown. I skip the first two shown entries because the ToParty prefix probably records its own. The waits are generous so animations and the result screen can settle. I also assert the server log contains the incoming C2S_BATTLE_EXIT. That way the loss is known to come from the exit path and not from some other result. No production code changes are needed for this test.